The XML/XSL utility's main entry point has cluttered code. It routes each argument through a throwaway temporary before assigning the switch name. It also carries casts to object and Throwable that add nothing, and an exception variable with an unclear name. I want this tidied so it reads cleanly, with exactly the same behaviour for argument parsing and error reporting.

The argument loop declares a local `text` and fills it in one of two ways. If the argument starts with "-", it takes the rest after the dash and advances `i`. Otherwise it falls back to "XSL" if `xml_file_name` is already set, or "XML" if not. The value is then copied straight into `swtch`. I can assign `swtch` directly in both branches and drop `text` and the extra parentheses. The `equalsIgnoreCase` checks that follow stay the same. In the catch blocks, the `(object)` cast around the chosen file in the "File not found: " message and the `(Throwable)` cast before `printStackTrace` are probably redundant, because `append` and `printStackTrace` should resolve without them. I still need to confirm that the `append` overload chosen for a File stays the same once the cast is gone. I'm also renaming `e2` to `e`, since there is only one such variable.

The same kind of cast removal is happening in neighbouring files, so this fits that cleanup. A test should cover three things. First, flagged and positional arguments set the XML and XSL names as before. Second, a missing file prints the same message naming the correct file. Third, an IOException still prints a stack trace.